Dragging selected notes to another place in the tree takes two undo steps. The drop pastes the notes and the drag then deletes the originals as a separate action, so one Ctrl+Z leaves the document half-changed. A move should be a single step that Ctrl+Z reverts and Ctrl+Y redoes as a whole. Also, a note can currently be dropped onto one of its own sub notes, which makes no sense as a move. Such a drop should be refused and leave the document exactly as it was.

Today DragSelectedNotes builds a deletion record from the current selection with MakeDeletionRecordWithCurrentSelection and serializes the selection for the drag. In OnDragDrop, the NoteListImg case reads the buffer and adds the paste from PasteNodeListImgAt to m_RecordCenter as its own action. After the drag returns with a move effect, DragSelectedNotes applies its deletion record as a second action. That is why the existing test needs "ctrl+z" twice to get back to "one|   sub|two". It also means the paste lands while the originals are still present. Nothing stops result.m_node from being one of the dragged notes or a note under them.

I want the deletion and the paste in one CRecord_Complex. I'll keep the deletion record in a field, m_recDragDeletion, instead of a local. In OnDragDrop, once the effect is known to be Move, I'll run m_recDragDeletion.Redo(ERecActions.None), attach the paste as its secondary record with SetSecondaryRecord, and add that single record to m_RecordCenter. Doing the deletion first fits: the drop target is a note that survives, so pasting after the deletion lands relative to the document the user ends up with. I could add the two records and merge them afterwards, but the complex record already has a secondary-record slot, so reusing it is simpler. The Copy path keeps adding the plain paste record. The rest of DragSelectedNotes must stop deleting after the drag, or a move would delete twice. I still need to check that part.

Deleting first has a catch. If the target is inside the dragged notes, the deletion removes the very note the paste is bound to. So both OnDragOver and OnDragDrop will treat a hit on a note for which IsInDraggedNotes is true like no note at all. The cursor then shows no drop and the drop does nothing. The dragged notes themselves are covered by the same check, not only their descendants.

For tests, I'll pull the xdotool press-move-release sequence into a DragNote helper so both tests share it. The first test starts with "zero", "one", "two" and a sub note under "two". It drags "two" into "zero" and asserts "zero|two|   sub||one". It then asserts that one "ctrl+z" restores the original and one "ctrl+y" brings back the moved text. The second test drops "one" onto its own sub note and asserts the document is still "one|   sub|two". Before the drag it clicks the small expander of the first note; I'll check that this leaves the sub note laid out where the drop point lands.